In SelectLanguages, the copy of the translation table's language columns is held in a variable called simply `array`, which says nothing about its contents. The code should be easier to read, with nothing changed in what it does. Similar vague names elsewhere in the project are being cleaned up too.

SelectLanguages takes every column of TranslationData from index 3 onward and copies it into an array sized `columns.Count - 3`. It then makes two nested passes. The first compares each selected culture's TwoLetterISOLanguageName with the column names. The second walks the columns and checks them against the selected cultures. Calling that collection `array` forces a reader to work out the offset-3 copy before either loop makes sense. Renaming it to `languageColumns` puts the meaning in the name. It also matches the other renames in the project: `num`, `temp` and similar become names like `phoneNumber`, `receivedChar` and `fields`.

This is a rename only. The bounds, the `i - 3` indexing and the comparison logic all stay exactly as they are, and the variable is local, so nothing outside the method is affected. A separate helper that returns the language columns would be tidier, but it would change structure rather than just names, so I'm not doing that here. Existing tests of SelectLanguages, if there are any, should still pass unchanged.